For double-valued range attributes, asking for the previous or next value returns the same value for any ordinary number. The comments in the code even admit this. Range logic that depends on moving to the adjacent value, such as turning an exclusive bound into an inclusive one, therefore does nothing. Previous and next should give the nearest representable double below or above the value.

Right now the previous and next methods cast the value to Double and subtract or add Double.Epsilon. Epsilon is the smallest positive subnormal, so for any value of normal magnitude the result rounds straight back to the input. Only values at or near zero actually move. Any exception falls into the catch and yields (Double)0, and I'll leave that path as it is. Adding a fixed delta can't work at every magnitude, and scaling a delta by the value's exponent is fiddly. Stepping the IEEE bit pattern through BitConverter.DoubleToInt64Bits is exact. For positive values, adding one to the bits moves the value away from zero. For negative values it also moves the value away from zero, so I pick the sign by comparing (value > 0) with the direction.

Edge cases need care. NaN and the infinities go back unchanged. Both signs of zero go to ±Epsilon, because stepping the bits of -0.0 would overflow. Stepping MaxValue up gives infinity, which seems acceptable. Tests should pin down next(1.0) > 1.0 with nothing representable in between, the same for a negative value, both directions from zero, and that NaN and infinity come back unchanged.